The scrolling background in defense mode develops a visible seam over time. When one of a layer's two pieces scrolls past the left edge, it is moved back to the right, but the placement drifts. This opens gaps or overlaps between the pieces, and how bad it gets depends on frame rate. Each layer's two pieces should stay exactly WSize apart for as long as they scroll.

Each frame, the Update loop in DeffensModeManager moves tras1 and tras2 of every Background entry by Speed × deltaTime. Once a piece's x is at or below -WSize, it is placed at exactly +WSize. A piece almost never lands exactly on -WSize; it has usually gone a little past. Snapping it to +WSize throws away that overshoot, so the reset piece ends up slightly ahead of where it should sit relative to its partner. The error grows with each wrap and with larger frame times. The existing comment also claims the pieces are 2 × WSize apart, but for two tiles taking turns they must be WSize apart.

I will keep the overshoot instead: when a piece crosses -WSize, I shift it forward by 2 × WSize from its current x. I could place it relative to the other piece instead, at its x plus WSize. But shifting by a fixed amount keeps each piece independent and does not depend on the order in which the pieces are checked. The comment gets corrected too. It still holds only for negative Speed. A test should run many frames with uneven deltaTime and check that the gap between tras1 and tras2 stays WSize.